Some special blocks show wrong lighting on their left (X0) and right (X2) side faces. One vertex colour on these faces is not reset from the face's own base shade, so light from earlier face code leaks into it and shows as streaks or patches. The side faces should shade evenly.

For the faces lit from the X0Y1Z1 and X2Y1Z1 neighbours, the code computes a shaded colour into colend from baseCol, the sun value, darkFactor and the side factor. It copies that into col2 and col3 and then adds the flight light term. col4 is never assigned in these branches, so it keeps whatever an earlier face left in it. That probably includes an earlier face's light term. If these faces emit col4 as a vertex colour, which still needs a look, one corner gets another face's lighting.

The fix is to set col4 from colend in both branches, next to col2 and col3. I would rather mirror the existing pattern than restructure the colour handling. I still need to check that col4 then receives the same flighttemp addition as the others, and that other face branches in this file don't have the same gap. A test should check that all four corner colours of an X0 or X2 face match when lighting is uniform.